The list and row-navigation URLs for this model put the user's search text into the query string exactly as typed. Searches that contain characters such as "&", "=", "#", "+", "%", spaces or non-ASCII letters produce broken requests. The search gets cut off, picks up extra parameters, or is read back wrongly. Paging and first/last/previous/next navigation then act on the wrong filtered set. Any search text should reach the service unchanged, so that ALL, RowFirst, RowLast, RowPrevious and RowNext all filter on what the user actually entered. The other model classes are being fixed the same way.

Each of the five static URL builders concatenates Options.RootURL, SysDataSP and a query string. The query string holds userid and sid from the session, then "&search=" followed directly by Utils.valNull(search). ALL then adds pgno and pgsize, and the four row methods add first, last, prev or nxt with the row id. The numbers are already formatted with the invariant culture, so the numeric parts stay stable across locales. The search text is the only free-form user input here, and nothing escapes it.

That is the cause. A search like "R&D" ends the search parameter after "R" and starts a stray "D" parameter. A "#" turns the rest of the URL into a fragment, so pgno, pgsize or the row key never reach the server. A literal "+" probably comes back as a space, and a "%" followed by hex digits is probably decoded into a different character. The row-navigation methods carry the search so they can move within the filtered set. When the search arrives mangled, next and previous walk a different set from the one the list showed.

The fix is to encode the search value, and only that value, at the point where it is appended. I will wrap the result of Utils.valNull(search) in HttpUtility.UrlEncode in all five methods. One sibling class uses System.Uri.EscapeDataString instead, which writes a space as %20 rather than "+". Either form probably decodes the same way with standard query-string parsing. I am going with HttpUtility.UrlEncode so this class matches most of the other models being changed alongside it. I still need to confirm that this file can resolve HttpUtility, either through an existing using for System.Web or by adding one, because the compiler will not find it otherwise. Encoding the whole URL after building it would be wrong, because that would also escape the "?" and "&" separators.

For edge cases, the default empty search must still produce "&search=" with nothing after it, followed by the paging or row key. I am not sure what Utils.valNull returns for null or empty input, so I need to check. If it can return null, HttpUtility.UrlEncode passes null through and string concatenation treats it as empty, so the URL shape holds. Encoding happens after valNull, which means any substitution valNull makes is preserved and then escaped.

The risk I have to look for is callers that already escape the search before passing it in. After this change their input would be encoded twice, and the server would see literal "%26" text instead of "&". I will search for call sites of ALL and the Row methods and remove any escaping they do. The userid and sid values are also appended raw. I am keeping this change to the search parameter, and those can be reviewed separately.

A test should build each of the five URLs with a search such as "a&b=c #+%é". It should parse the query string back and assert that search equals the original text exactly. It should also assert that pgno and pgsize, or the first, last, prev and nxt key, are still present with the right id. A second case should pin down that an empty search yields an empty search parameter and leaves the rest of the URL unchanged. A plain alphanumeric search should come out the same as before, so existing behaviour for ordinary input does not move.